The order sidebar builds its UI rectangles and button labels with its own copy of logic the AI tile grid already has. I want both panels to share one implementation, so their layout and text styling stay consistent and a fix in one place reaches both.

Today `AiTileGrid` keeps its `Rect` and `Label` helpers private. `OrderSidebar` therefore has its own `Rect`. That copy creates a GameObject with a RectTransform on the parent's layer, sets a top-left pivot and anchors, and sets the size. The sidebar also builds each button label inline: reference font and shared material, size 17, auto-sizing between 10 and 17, centred, no rich text, no raycast, and an `anchoredPosition` of (5, 0). Making the grid's two helpers internal lets the sidebar call them. The sidebar's `Rect` becomes a forwarder that passes 0, 0 as the position. The label call passes x 5 and y 0, which keeps the old offset, because a y of 0 is unchanged when the shared `Rect` negates it. I still need to check that the shared `Label` applies the same alignment, rich-text, raycast and auto-size minimum settings as the inline code. If it doesn't, the sidebar labels will look different.

The status label needs care. The shared label probably enables auto-sizing with the passed size as the maximum. If so, setting only `fontSize = 13` would be overridden, so I set `fontSizeMax` to 13 and `fontSizeMin` to 10 as well. The `Il2CppInterop` using in the sidebar is no longer needed and can go. A check should confirm that the sidebar button text keeps its position and size, and that the status text wraps and shrinks no smaller than 10.